Each time the limit-up analysis context menu item is created, it adds another handler to the host's settings-applied event. When settings are applied from outside the menu, the overlay handler then runs several times. It should run once, however many menu items have been built.

The constructor sets up the Click handler and then always adds `on_applied` to the static-looking `ModuleHost.SettingsApplied` event. The menu item is probably rebuilt each time a context menu is made. Nothing ever removes the subscription, so every instance leaves one more handler on the host event. Each settings application then repeats the overlay update once per menu item ever created. This also probably keeps the old menu items alive through the event.

The smallest fix is a static `_appliedHooked` flag, so that only the first instance subscribes. The alternative would be unsubscribing on unload, but I see no clear lifetime hook in this class. I still need to check that `on_applied` does not depend on per-instance state. If it does, only the first instance would be updated, and that would need rework. The flag is not thread-safe, which is acceptable if the constructor runs on the UI thread. A test should build several instances, raise SettingsApplied, and check that `on_applied` runs exactly once.